Cloud save does not carry progress across devices reliably. If a player passes only the first level of a chapter and then loads their saved progress on another device with the same account, that level comes back as not passed and the next level stays locked. With the multiple-device setting on, loading can also fire one cloud save request per mismatched level instead of one, and what gets uploaded may not be this device's progress. Loading should restore exactly what was passed. A device with different local progress should upload its own state once.

Today `LoadSavedGames` subscribes `ActionGameSaveLoaded` at the same moment it asks for the list of available saves. The handler is then live even when no snapshot has been requested. Probably any later save-loaded callback, for example one that follows a new save request, runs the restore logic again. I want to subscribe only just before `LoadSpanshotByName`, so the handler is tied to the snapshot the player chose to load.

Inside the handler, the non-MultipleDevice branch treats `chapterLevels != 0` as "something passed". Since `Chapterdata.chapterLevels` defaults to 0, a chapter where only level 0 was passed looks the same as an untouched one. It falls to the else branch, which only unlocks level 0. The fix is a default of -1 for "nothing passed". The restore condition becomes `>= 0`, so the inclusive bound covers a single passed level. The else branch then unlocks level 0 with a literal 0 rather than reading the field, which is now -1. Whatever builds the saved data, probably `MenuInstantiator.Gamesave`, still needs a look to confirm it leaves -1 for chapters with no passed level. Saves already stored with 0 for untouched chapters would now restore level 0 as passed. I should check whether that matters.

In the MultipleDevice branch, the inner loop sets `change` and at once resets it and calls `ActionNewGameSaveRequest`, once for every mismatched level. I want the loop only to record that a difference exists, then make one request after the loops. Just before the request I call `MenuInstantiator.Gamesave()` so that "ChapterComplete" is rebuilt from local levels. At that point it holds the deserialized cloud data, so the request would probably otherwise upload the cloud's state back instead of this device's. I could fold the request into the loop with a break, but that would still upload stale data and leave the loop's structure misleading.

Tests should pin this down. A save-data round trip should read -1 for a chapter with no passed level. An end-to-end case should finish the first career level and check that one file lands in the cloud folder. It should then start a fresh device with the same account and answer yes to the load prompt. After that, `ChapterLevelSucess00` and `ChapterLevelUnlock01` should both be 1.